The Business Central (D365BC) integration test only checks aggregated figures and account types. It does not confirm that an imported transaction is stored against the right department segment. If segment02 were mapped wrongly, the totals could still come out right. That gap should be closed so the mapping is covered.

The test loads BC entries and then asserts figures via Figure("ACTUAL", "8200", "ADM", 1) and similar calls. Those go through an aggregation that probably keys on codes, so they do not clearly prove what seg02_id each row in gl_transactions carries. A mix-up in how the second dimension is mapped, such as pointing to the wrong segment item, might go unnoticed. I want to check one concrete row directly in the database. The row I pick is the D365BC transaction for account 8200 in period 1 with debit 1200. I join segment01 to identify it by account code and segment02 to read its department code, and I expect "ADM".

I query the raw tables through Sql rather than adding another Figure call, because that is the layer where the mapping lands. Filtering on integration_id, account, period and debit makes the query match the single row that Figure already reports as 1200, so Rows[0][0] is well defined. The rest of the integration code probably still needs a look to confirm it fills seg02_id consistently for every imported line.